The Util file has leftover clutter. It imports SanGuo.Core and UnityEngine.SceneManagement, which nothing seems to use. The PVP daily and weekly counters pass a type argument to GameStaticData that the compiler can already infer. The string-splitting helpers can only be called as Util.GetIntArrayFromString(s). Callers want to write s.GetIntArrayFromString() instead. Tidy this up without changing behaviour, so the file is easier to read.

Util is already a public static class, so I can make GetIntArrayFromString and GetStringArrayFromString extension methods just by adding `this` to their string parameter. Existing static calls such as Util.GetIntArrayFromString(src) still compile, so no caller has to change. New code can use the member form. The behaviour stays the same, including its oddities: the int version returns null on empty input, and the string version returns a one-element array holding an empty string. A test should check both return shapes through the extension syntax. I only need to confirm that no other static class already defines an extension with the same name and signature, because that would make calls ambiguous.

In PVPMatchDailyOnceComplete and PVPMatchWeekOnceComplete, the explicit <int> on LoadData and SaveData is redundant because the default 0 and the int variable let the type be inferred. Dropping it does not change the stored keys "PvpdayNum" and "PvpweekNum". The counters still only go up here. I will remove the SanGuo.Core and UnityEngine.SceneManagement usings. Before that I still need to check the rest of the file for SceneManager or any SanGuo.Core type, because a compile error would show up at once if one is used. Other files are getting similar unused-using cleanups at the same time.